Several request lifecycle operations leave request data inconsistent. Suspending a request or activating it again does not reliably record when the status changed, so the request's status timestamp stays stale. When a suspended request is deleted and later reopened, its suspension can be left open even though the request is open again. Adding a customer to a request can give the customer's new address a property number, although a customer address is not a property. These states should match what actually happened to the request, with tests covering each one.

The suspend/activate test already checks the status codes of the request and its actions after `ws_suspend_request`, and the shifted due dates after `ws_activate_request`. It never checks the request's `status_datetime`, so a suspend or activate that changes `status_code` without touching the timestamp goes unnoticed. I want the request's `status_datetime` to equal the suspend `from` date after suspending. After activating with `from.AddDays(2)`, it should equal that activation date, not the time the call happened to run. I take the timestamp from the dates the caller passes because the due-date shift already uses those dates. That keeps the two consistent.

The delete/reopen test starts from a plain open request, so it never covers a request with a suspension on it. I plan to suspend it first, passing `DateTime.MinValue` for both dates, with no reason and "N" for both flags. This is probably the "no dates given" form of the call, and it should still succeed with status 0. The delete then reopen sequence runs as before. Afterwards `ws_get_request_details` should report exactly one suspension record with `open_ind` of "N". The call to `Single()` matters. It shows the record is kept for history rather than removed, and that reopening does not create a second suspension. Either delete or reopen could close it. I still need to read both service paths to decide where the close belongs. Closing it on delete is probably the natural place, since a deleted request cannot still be on hold.

The customer-address test checks that the name is linked to the new address. It does not check what the address row itself holds. A customer's address is a postal location, not a rated property. So I will assert that `property_no` on the new `address` row is null (`DBNull.Value`), which stops the add-customer path from filling in a property number.

The service code behind `ws_suspend_request`, `ws_activate_request`, `ws_delete_request`/`ws_reopen_request` and `ws_add_request_customer` probably needs matching fixes. I have not yet confirmed where each value is written, so that still needs a look. The existing assertions in these tests should keep passing. These include "Request … is not open" on a second suspend, the due-date shifts, the notification count of 2, and the duplicate-customer message. They show I have not disturbed the rest of each flow.

The tests should pin down the exact timestamp values rather than just "not null". They should also cover the suspension-count-of-one plus closed flag, and the null property number. Together these catch a stale timestamp, a suspension left open or duplicated, and a property number that should not be there.